When I pick an instrument type in the calibration window that is a pressure switch, the tag number dropdown stays empty or incomplete. Today it only lists tags stored with gauge records, so pressure switch tags never appear. I want the tag list to include tags from pressure switch records too, so users can select those instruments without typing tag numbers by hand.

Both places that fill cb_tagno run "Select distinct tagno from Calpgvg where [InstDescription]=?" with one positional parameter. One takes the filter from cb_caltype.Text, falling back to an empty string. The other takes it from cb_caltype.SelectedItem, and that code's comment says the value is in upper case when the window was opened by the two-argument constructor. The first query's own comment says tags always come from Calpgvg even when the type belongs to Press_Switch, and that is the gap: pressure switch tags live in Press_Switch and are never queried. I could branch on whether the type is a pressure switch and query one table or the other. But nothing here says which table a type belongs to, so a single UNION of the two selects that filters both on InstDescription is simpler, and it covers a type that has rows in both tables.

OLE DB parameters bind by position, not by name, so each command needs a second AddWithValue carrying the same value. Its name, @InstDescription2, is only a label. A plain UNION already removes duplicate rows, so the second select needs no DISTINCT, and a tag held in both tables appears once. I still need to check that tagno has compatible types in the two tables. A test should pin down that a Press_Switch-only type lists its tags, that a Calpgvg type is unchanged, and that a tag shared by both tables shows up once.